The world pause-menu test never checks that Resume actually lets the game continue. Every date it captures is expected to equal the first one, so the test would still pass if Resume left time frozen, or if Restart did not bring the date back. I want the test to show that the date moves on after Resume, and that Restart then returns to the saved date.

Today the long script in WorldTests goes from the Controls screen straight to Restart. It then quits to the menu and loads a save. It asserts that Dates(output) gives six dates and that all of them match the first. That only shows the date stays put while menus are open. It never plays the game forward, so it cannot tell whether Resume resumes or whether Restart truly reloads.

I plan to put a "click Resume", a "wait 5" and a screen into the flow before the Escape that opens the menu for Restart. Waiting 5 should probably give the calendar enough time to tick at least once. With the added screen there are seven dates, and the new one sits at index 4, after Settings, Controls and the two save screens. The assertion should require exactly seven dates and require index 4 to differ from dates[0]. Every other date, including the one after Restart and the one after loading, should still equal dates[0]. That pins down both halves: Resume lets time pass, and Restart throws that progress away by reloading the save. I'll add a short comment saying so, because the single-index exception is not obvious. The later steps and the saved and loaded GameData checks stay as they are. The extra Escape before Restart is needed because Resume closes the pause menu.